The error-handling middleware no longer builds: an ApiException's status code is no longer an HttpStatusCode, and the middleware should stop depending on the HostBase namespace. API errors must keep returning their own status, message and object, and 500s must stay generic.

Today the middleware assigns apiException.Code straight into the local code, an HttpStatusCode. It also compares apiException.Code against HttpStatusCode.InternalServerError to decide whether to expose the localized message and the returned object. Since ApiException.Code is now probably a plain numeric status rather than the enum, both the assignment and the comparison break. I convert it to HttpStatusCode once. I then compare the converted local instead of the raw property, so the status written and the 500 check can never disagree. Comparing the raw number against a literal 500 would also work, but it adds a magic number beside an enum the method already uses. Values with no named enum member still convert and pass through unchanged.

The HostBase using goes away. The HttpContext-related types the middleware needs come from Microsoft.AspNetCore.Http instead. I still need to check that nothing else in the file relies on HostBase.

Tests should pin two cases. An ApiException with a non-500 code, such as 400, should produce that status, the localized message, its error codes and its object. An ApiException with code 500 should produce the generic message and no object.